Filtering forecast searches by type doesn't work with the current type identifiers. Forecast types are now identified by GUIDs, but the search still takes and compares an integer type. Callers need to narrow a forecast search to a single type by its GUID, with an empty GUID or no value meaning "no type filter".

Today the search method takes `Type` as `int?`. When it is non-null and non-zero, it appends `AND [Type] = @Type` and binds the value as `SqlDbType.Int`. Forecast types are now GUIDs: the test builds `ForecastName` records with `Type = Guid.NewGuid()`. So an integer filter can't express a GUID type, and comparing the column against an int parameter is wrong.

I'll change the parameter to `Guid?` and keep the existing convention that a sentinel means "no filter". `Guid.Empty` takes the place of 0, and the comment is updated to say so. The value is bound as `SqlDbType.UniqueIdentifier` with size 16. The filter is still only applied when a real value is given, so null and `Guid.Empty` both skip it.

The signature change has to ripple out. The `IForecastName` interface and the BLL `Search` wrapper (including its doc comment for `Type`) need updating, and other callers that pass ints still need a look. A test should insert forecasts with two distinct type GUIDs, search by one of them, and assert that exactly that single record comes back.